When an assortment-related record in a period other than the company's current period is modified, the ledger analytics name sync reads the 05AktTPK setting and renames XTPKOpis entries for the company period instead. The check and the rename should both use the record's own period.

Right now the modify path updates the row for its own okresO. The 05AktTPK lookup and XTPKOpis.AktualizujNazweAnalityki, though, are both hard-wired to CntrlXOkresy.okresFirmy.okresO. Editing a record in period 2 therefore checks period 1's parameter and renames period 1's chart of accounts. Period 2 keeps the stale name, and period 1 gets a name that may not belong there. The same pattern appears in the sibling entities (types, groups, warehouses), so they all need the same fix.

The simplest fix is to use okresO ?? CntrlXOkresy.okresFirmy.okresO in both places. A null period falls back to the company period as before, so that case behaves as it does today. The parameter is still compared with the string "True". The sync stays inside the same transaction as the update. A test should set 05AktTPK "True" only in period 2 and seed XTPKOpis rows in periods 1 and 2. It should then modify a period-2 record and assert that only the period-2 name changes.